Several helpers across the utility library store a result in a temporary local only to return it on the next line, and some locals have unclear names. That adds noise and makes the code harder to read. The wanted outcome is a tidier codebase with behaviour unchanged.

In the binary serializer, the two base64 helpers write the object into a memory stream created by CreateMemoryStream. They call Convert.ToBase64String on ms.ToArray(), assign the result to a local str, and then return str. The local adds nothing. Returning the conversion directly keeps the same evaluation order and the same result. The using declaration on ms still disposes the stream after the return value is computed, so the lifetime is unchanged. One helper calls SerializeBinary and the other calls SerializeBinaryAsObject, and each keeps its own call.

This is one file in a wider cleanup that applies the same inline-return pattern to the XML, JSON, extension and token-manager helpers. That cleanup also renames unclear locals such as keyKey and x. It should not touch logic, so no new test is needed here. Existing round-trip tests should still show that serializing to base64 and back gives an equal object for both helpers.